The open-order decoder reports the wrong fields. The value it exposes as the order's action is actually the order type, and what it calls the order reference is actually the account. Anything that reads open orders therefore sees mislabelled data: an order type shown as a buy/sell side and an account code shown as a reference. The decoder should expose the order type and the account under those names. Its misleading internal naming and comments should also be fixed, including the one around the conditional scale block, so that readers of the wire layout are not misled.

ReadOpenOrder reads fields strictly by position. After the order id, the contract and its trading class, it discards one string, reads the total quantity, and then reads a string it calls action. The doc comment even claims quantity comes before action on the wire. Counting positions, the string read after quantity is the order type. The side is probably the discarded string before quantity. The same applies later: after two max-doubles and two discarded strings, the value labelled orderRef sits where the account is carried. The reading order is right. Only the labels are wrong, and they leak into the public tuple as Action and OrderRef, so callers get mislabelled data.

I'll keep the read sequence as it is and rename the tuple elements to OrderType and Account. I'll also rename the local contractId to contract, because it holds the whole WireContract and not an id. I won't start keeping the discarded string before quantity as the action. That would widen the tuple beyond what the doc comment promises, and fixing the labels is the actual need. The misspelled volotilityPresent has the same problem: it gates the rest of the scale block, not a volatility block. I'll call it scalePriceIncrement and reword the comment. The condition stays the same, a positive value that is not the double.MaxValue sentinel, so a zero, a negative value or the sentinel still skips those fields.

DecodeOpenOrder in the message decoder deconstructs this tuple and has to follow the new names. So does whatever OpenOrderMessage carries them, and any consumer that read Action or OrderRef from it still needs a look. A test should build an open-order frame with a distinct value at each position and assert that OrderType and Account come back from the right slots, while the total quantity and state are unchanged. Separate frames should cover a positive scale price increment, zero, and the double.MaxValue sentinel, so the block is both entered and skipped.